The test that walks the whole car questionnaire and checks that it leads to the matches page repeats the navigation by hand instead of using the shared answering helper that the other tests use. The two copies have already drifted apart: the hand-written version leaves out the gearbox checkbox on the second page, while the helper ticks it. The full-flow test should answer the questionnaire exactly as the other tests do, so that it keeps checking what each page shows and where it ends up. The flow should then live in one place.

Today the Answer helper fetches the first page of questionnairepage.aspx?root=Car and posts the seats, fuel and name answers. It then asserts the redirect to page 2, fetches that page and posts a price range of 15000 to 30000, JQF_5 set to "on" for the automatic gearbox, and JQF_6 set to "8" for medium running costs. It returns nothing, so it throws away the HTML of both pages. TheQuestionnaireStoresEachPageAndLeadsToTheMatches needs that HTML for its markup assertions, which is probably why it repeats every Get and Post inline. Its own second-page post sends no JQF_5 at all, so it describes a different answer set from the one the helper's doc comment promises.

The cause is simply that the helper gives the caller no access to what the pages looked like. The smallest fix is to have Answer keep the strings its two Get calls already return and hand them back as a two-element array, first page and then second page. I also extend the summary to say it gives the pages as they were shown. The other callers presumably ignore the return value and keep working as they are. I considered splitting the helper into separate per-page steps, but that would put the redirect check and the post sequence back into the test. A tuple or a small result type would also work, but an array indexed 0 and 1 is enough for two pages and fits the file's plain style.

The rewritten test calls Answer("2", "JQF1_2"), the same seats and fuel values it posts now. It then runs the same Contains checks against pages[0] and pages[1]: "Your household", the JQF_1 select, the JQF_2 radio with value JQF1_2, the maxlength 30 JQF_3 input, "Your budget", the two price inputs, the JQF_5 checkbox and the Medium option with value 8. The page-2 redirect assertion stays, because it now runs inside the helper, and the final Location check against matchingpage.aspx?root=Car stays in the test.

There is one real behavioural shift. The test now submits the gearbox checkbox as "on", where before it left it unticked. That should not matter for the redirect to the matches page, but I should look at whether any later assertion in this class relied on that page being posted without it. The assertions also now run after both posts rather than between them. That is harmless, because the strings are captured before each post, though a markup failure will now surface only after the whole walk completes.

No other file needs to change. What the test must still pin down is that each page renders its expected fields by name, that the first post redirects to page 2 and that the second redirects to the matching page. It must do this through the same answering path every other test uses, so the two cannot drift apart again.